A dust cloud on the road only slows the bike at its front edge. Once the bike is inside the cloud, it is no longer held back, even though the warning "Пыль в двигателе!" shows. Riding through dust should keep the bike's speed pulled down to 11 for the whole length of the cloud, not just at entry.

In ObstacleField's update loop, any obstacle already marked done is skipped with a plain continue. Dust gets marked done when the bike first reaches it, so after that first hit the per-frame handling stops. That means the speed cap applies once, at the cloud's edge, and the bike is free again while still inside the cloud. The grey wash that dust bleeds toward the bike sits in the same loop, so it is probably cut off early too. I could clear the done flag for dust, but the flag probably also keeps the hit, the message and any one-off penalty from firing again. A smaller fix is to skip done obstacles only when they are not K.Dust, so dust keeps being processed. I still need to check that the code after that point does not re-trigger the one-off effects for dust.

The test rides into a cloud at speed 18 in the cloud's lane and follows the bike to 20 units past the first slice. There it asserts the speed is between 10.9 and 11.1, that the message appears, and that no errors are logged.